The check that decides whether an icon belongs to the Torvivia client's own set does not recognise the task icons. It only knows the main icon, the busy icons and the green and yellow notify icons. Task icons should be recognised as the client's own just like the others, so code relying on this check treats them consistently.

The predicate returns true when the given SysIcon is _torvivia itself, or when it is found in _busyIcons, _greenNotifyIcons or _yellowNotifyIcons. Each array is null-checked first, then searched with Array.Exists and a reference-equality delegate. _taskIcons is never consulted, so a task icon is reported as not ours. Callers probably use this answer to decide whether an icon is owned and kept, or whether it is foreign and may be disposed or replaced, so task icons fall on the wrong side.

The fix is one more clause in the same pattern: a null guard on _taskIcons, then Array.Exists with the same equality delegate, joined with ||. I keep the null guard because the other arrays are guarded the same way, and _taskIcons is probably loaded lazily too. No other code should need to change. A test should check that each task icon is recognised, that an unrelated icon still is not, and that nothing throws while _taskIcons is null.